The hardware-version code is cluttered with redundant casts and allocations: an `out` variable is created with `new` before a call that overwrites it, and `(float) 100` is used where a float literal would do. Tidy this up across the explorer so the conversions are easier to read. Displayed versions must not change.

In the generator branch, `getHwInfoRsp` is created with `new FrameGenerator_GetHardwareInfo_Rsp()` and then passed as `out` to `FrameGenerator_GetHardwareInfo`. An `out` argument does not need to be assigned beforehand, and the callee has to assign it, so that construction does nothing. Declaring the variable without an initializer says the same thing more honestly. The version is then computed as `FpgaVersion / (float) 100`. Writing `100f` gives the same float division, because the integer operand is promoted either way. The "F" format with invariant culture stays as it is, so 205 still becomes "2.05".

I'm applying the same cleanup in the sibling classes. That means dropping redundant `(float)value` casts next to `/ 100f`, outer `(uint)` casts on conditionals that already produce `uint`, and the `(long)` cast passed to `IPAddress`, since `uint` widens implicitly. I'll keep the `(UInt16)` cast for the TCP port because that one actually narrows. A test only needs to check that the formatted version strings and parsed interface values are identical before and after.